The new-user tutorial test stops at the second tutorial battle's flick lesson. Everything after that is untested. That includes the flick itself, the quest result screens, the map's treasure popup, the forest quest and the third battle. A regression anywhere past the flick prompt would go unnoticed. I want the test to keep tapping through the tutorial as a player would, up to the third battle's block lesson. It should check the scenes passed through and that the right quests are started and ended, normal1 and then main0. The main button that reaches the third battle should also be checked.

Today PlayUntil taps whatever the tutorial presents. In TutorialStart that is the skip button, and in TutorialSetNickname it is the nickname buttons. In TutorialBattle it taps go_MainButtons5, but only when NoTapShield is inactive. Otherwise it tries the Story popup's BtnYes choice, the message window and the arrow. It gives up after 120 iterations. The test runs it twice. The first run stops at Asmodeus's line "覚悟しなさい！". The second stops when InfoText is active and the step index is 10. So the test ends exactly where the player must long-press and flick a demon, which the helper cannot do.

Going further needs the helper to handle more screens. In the flick lesson a plain tap won't advance, so when the screen shows "悪魔を長押ししてから" I append ">>" to the main-button name. I read that as the harness's flick form, but it still needs a look. Past the free turn, a later battle may not have go_MainButtons5 touchable. It may be the third battle's first turn, or a turn where another demon leads. So I try all six buttons, starting at 5 and wrapping through 0–4, and take the first tap that succeeds. If none takes a touch, I try the arrow. If that fails too, I call Host.Program.Settle() so the battle plays on by itself instead of the loop spinning on a dead frame.

TutorialQuestResult shows its windows one after another, and each is advanced through its own BoxCollider's NextWindow(). These are ResultIndex, ResultMission, ResultItem and ResultCard. I cycle through them with a counter that only moves while the tutorial's MessageWindow is hidden, so dialogue still goes to the generic message-window branch. The map's treasure arrives as a Popup_gorgeous_pic dialog. Its BtnEnter is checked first in every iteration, because it can cover any scene. The longer run needs a higher cap than 120, so I set it to 300. That is still a bound that fails the test loudly instead of hanging.

I also merge the first two PlayUntil calls into one that stops at step 10 with the flick prompt on screen. Checking the prompt text inside the predicate is stricter than the old InfoText.activeSelf check. It ties the stop to the right message, not to any info text. The mid-battle assertions about 覇の魔王 and スライム go away with the merge. The test renames to say it reaches the third battle's block lesson, and the comments describe the longer path.

For what the test should pin down, the first leg's scene sequence stays as before, from TutorialStart to the second TutorialBattle. The quest/start body should now name normal1, which is stronger than just seeing the path. The second leg runs to step 18 with "悪魔が白く光ったら" on screen, and it should pass through TutorialQuestResult, Story, TutorialQuestIndex, TutorialQuestShow, TutorialQuestHelper, TutorialQuestConfirm, Story and TutorialBattle. After it, quest/end's body should carry normal1 and the latest quest/start should carry main0. That assumes run.Body returns the last matching request, which I should confirm. Seeing "go_MainButtons4/Name: マギ" shows the third battle's party is in place.

Other files probably need changes for this, such as the harness's flick support, Settle being reachable, or the result windows' colliders being tappable, and I need to check each of them. Enumerable also needs System.Linq in this file.